When the settings dialog is opened from the login window and the user enters incomplete data, for example a missing DMS or import folder, an empty profile name or an empty server password, the dialog correctly refuses to save. Afterwards, though, the closed dialog and its message boxes can bring the whole program down later, when they are cleaned up without being disposed. Refusing bad input must never end the application, and a test should reproduce the real modal usage to guard against this.

The current test creates frmSettings, calls Show() on it non-modally, and drives it through four incomplete inputs by filling fields and invoking pbSave_Click. It then checks that four "Unvollständige Eingabe" messages appeared, that nothing was saved, that no profile is current, and that no user settings or tables exist. That is not how frmLogInV2 uses the form, which probably shows it with ShowDialog. A non-modal form that is never closed does not exercise the lifecycle where the form is closed but not disposed, and that leaves it and the message boxes it owned to be finalized later. The crash comes from those finalizers, so the test has to reach that state and then force finalization.

I am moving the form handling into a helper, RefusedSettingsDialog, that shows the form with ShowDialog the way the login screen does. Because ShowDialog blocks, the input steps run from the Load event through BeginInvoke, so they execute inside the modal message loop once it has started, and the last step calls form.Close(). The helper returns form.Saved, and the test asserts it is false. Afterwards the test calls GC.Collect and GC.WaitForPendingFinalizers several times, because finalizers can make more objects collectible in later passes. Reaching the existing assertions after that proves that finalization did not end the process.

The fix itself belongs in the form and message-box finalization or disposal code in other files. Those paths still need a look to find which finalizer touches a dead handle or owner. The test must pin down four things: exactly four refusal messages, Saved being false, nothing persisted, and the process surviving forced finalization. If the Load handler throws, ShowDialog should surface the exception instead of hanging.